Developers have no quick way, from anywhere in a running debug build, to capture what the game looks like. Exporting the unit animations seems to be reachable only through the title screen's own debug keys, and there is no way at all to record gameplay as an animated image. With debug mode on, Control+E should export the unit animations from any screen. Control+G should start recording the final presented screen, frame by frame at the real frame timing, and pressing it again should stop. The result is a timestamped GIF in the data folder. This makes sharing bugs and showcasing features much easier.

Right now the frame loop builds the screen on ScreenCanvas, takes the target, and passes its texture straight to PresentCanvas. After that it draws the log buffer and runs the queued callbacks. Nothing after presentation can reach the frame texture, because it is never kept. So I first hold the texture in a local and then give it both to PresentCanvas and to a new debug-only step. That step runs only when DebugFlags.Enabled is set, so release players never see the keys. It reads input the same way the title screen does, with InputHelper.IsKeyPressedWith and InputSource.Control.

For recording, I keep a Maybe<GifWriter> field on GameLogic. Control+G toggles it. If a writer exists, I call Finish and reset the field to None. If not, I open a new writer under GameEnvironment.DataDirectory, named after the current time down to the second. Each frame while recording, I read the screen texture's pixels through RenderBridge.ReadTexturePixels. On the alt backend I flip the image vertically, the same correction AnimationExporter applies, because that backend returns rows bottom-up. Each frame's delay is set from dt in milliseconds, so playback roughly matches real time. I capture the texture rather than the window, so the log overlay drawn afterwards stays out of the GIF. The frame on which recording starts is also captured, since the write happens right after the toggle.

Some edge cases need care. The int cast of dt * 1000 truncates. GIF delays are usually stored in hundredths of a second, so GifWriter probably rounds again, and that is worth checking. If the game closes while recording, Finish is never called and the file may end up truncated. Starting a second recording within the same second would reuse the filename. A test should confirm that toggling twice produces one valid GIF, that frames are upright on both backends, and that nothing fires when debug flags are off.